Several UI test classes each carry their own private copies of the same helpers: one that waits for a modal window to appear and handles it, and one that invokes a form's non-public handler. The copies are starting to drift apart. Tests should share one version so that new scenarios, such as cancelling a dialog or logging in, are written the same way everywhere.

Today the order tests and the main-form tests each define a private WhenShown. It starts a 50 ms WinForms timer that looks through Application.OpenForms for a visible form with the given name, runs the action on it, and adds the timer to that class's own timers list. The order tests also hold a private static Call that reflects on a non-public instance method. StartTests has a second copy of that reflection call inside its LogOn helper. I'm moving WhenShown and Call into the shared static helper class, next to Cell.

A shared static method can't reach each test class's timers field. So WhenShown returns the timer as an IDisposable, and each caller does timers.Add(WhenShown(...)) and stays in charge of disposing it. Because the timer keeps firing, the handler runs every time the window appears. The new settings test relies on that: it cancels the first OrderSet and confirms the second. The test should check that BSFormSet in the ini file is still "0" after the cancel and changes to "1" only after OK. Call still assumes the method exists, so a misspelled name fails with a null reference.